Every scene builder assembles the quiver (the draggable arrow icons that load the bow, the pro-arrow count and the tutorial panel) with its own near-copy. The copies have drifted, for example in the count label's name, so the quiver behaves and looks subtly different per scene. All scenes, this multiplayer one included, should build the same quiver.

Here a private Quiver helper creates a "Carcaj" node, adds CarcajManager to it, and sets contenedor to the canvas. It names the count label "flechasProValue" in lower case, puts PanelTutorial on the canvas, and wires OnDrag for the free and pro icons. The other scene builders each have their own version that differs in small ways: the label's casing, where icons are parented, and whether the prefab comes from Node or Picture. I'm moving one public Quiver(parent, iconContainer) into PlayerRig, returning the CarcajManager so callers like practice can fill the tutorial panel. I prefer that to fixing each copy by hand, since fixing the copies would just let them drift again.

This scene calls PlayerRig.Quiver(canvas, canvas). Dragged icons still go into the canvas, and the tutorial panel still sits under the canvas. The label becomes "FlechasProValue", so anything that finds it by name probably needs a check. Its sibling order inside Carcaj also moves after the icons. A test should check that this scene gets a Carcaj with CarcajManager, contenedor set to the canvas, both prefabs assigned, two draggable icons with handlers, the label, and a tutorial panel.